The logged-data download is unreliable in two ways. The idle timer can close the connection while a download is still running, because the two do not coordinate. The method can also report success when the data download failed, as long as the metadata file read succeeds. Downloads should finish without being cut off, and should return true only when both the data and the metadata are retrieved.

Right now the timer callback checks whether `_onlineCounterMs` has passed `_timeoutMs` and `_isOpen` is still set, and if so calls `CloseConnection()`. Nothing stops it from doing that while the download method is between `OpenConnection(out status)` and its last file read. The fix is to take the same `_lock` in both places: around the timer's check-and-close, and around the whole open-and-download block. The timer then waits until a download finishes, and it never sees a half-open state. C# locks are reentrant, so if `OpenConnection` or `CloseConnection` also take `_lock` internally, this does not deadlock, but that still needs a look. A long download keeps the timer blocked, so after the download ends the idle counter may already be over the timeout and the connection may close right away. That is acceptable.

The second problem is that `res` is overwritten by the metadata `GetFile` call, so an earlier failure, probably from the data download, is lost. I keep the metadata result in its own variable and AND it into `res`. Missing metadata still gives false and null metadata, as the comment describes. Tests should cover two cases: a failed data download with metadata present returns false, and a timeout tick during a download does not close the connection.